The TimeLine format style class exposes its operations under single-letter or meaningless names such as `a`, `aqy`, `aqz` and `ara`, so callers can't tell what they do. Give them names that describe what they do, so rendering and styling code reads clearly and stays maintainable.

In this file, `UpdateFormatStyles` pushes the control's `VisualStyle` into the upper and lower scale tier styles, the group row style, the row headers style and the selected style, all through an overload named `a`. The helper further down also calls `a(visualStyle)`, but only when `formatStyle.aih` differs from the requested style. `a` is heavily overloaded across callers. It builds back-colour brushes from a rectangle, fore-colour brushes from a colour, and here it sets the visual style. That makes each call site ambiguous. I'm renaming the visual-style setter to `SetVisualStyle`, and alongside it `GetBackColorBrush`, `GetForeColorBrush`, `GetStyleFont`, `ResetCache`, `Override` and the static `GetVersion1Style`.

This is a pure rename. The `aih` guard and the calls to `dropDownCalendar.v()` stay as they are, and behaviour must not shift. Every other caller of these members, in the calendar, group-row and item-width code and probably more, has to be updated in the same pass or the build breaks. A rendering snapshot or style-propagation test should show identical output before and after.